The MainPage constructor holds several locals that are never used or are used only once: the app version, name and package name, and a separate copy of the build string. They clutter the code and probably raise unused-variable warnings. Remove them, and keep the version label and versionStr text exactly as they are today.

Right now the MainPage constructor reads `AppInfo.Current.Version` into `build`, and `AppInfo.Current.Name` and `PackageName` into `appName` and `packageName`. Nothing ever reads those three. `build1` holds `AppInfo.Current.BuildString` and is used only once, when `versionStr` is put together. The visible output is `verLabel.Text`, padded as "2.05", plus the two-line `versionStr`. Both depend only on `AppInfo.Version` and the build string, so I can drop the dead locals and inline `BuildString` into the interpolation without changing what anyone sees. The only things that move are that `AppInfo.Current.Version` is no longer read before the UI context is set and `AppInfo.Current.Name` and `PackageName` are no longer read at all, and those reads have no effect anyone depends on.

The same cleanup fits elsewhere. RemotePopup has a `txt` temporary used only once. MAUISynchronizationContext has an unused `ex` in its catch. ConnectionPopup computes a width it never uses. The device-record checks can use a pattern variable instead of repeated `as` casts. Since nothing changes in behavior, a test only needs to confirm that `versionStr` still reads "Version X.YY", a newline, then "Build" followed by the build string.